Criterion operators are spelled inconsistently across the client and server code (GreaterEqual, MoreOrEqual, MoreEQ, MoreOrEquals, More, PrefixNotExists). These names do not match a single CriterionOperator vocabulary, so filters are hard to read and may not build. Every filter should use one consistent operator name set without changing which records it selects.

In this file, the preferred month-start filter on AMBULANCE_CARD_RECORD.siaPostingDate uses CriterionOperator.GreaterEqual. The other files use MoreOrEqual, MoreEQ and MoreOrEquals for the same comparison, and More for the strict one. I am settling on GreaterOrEqual and Greater throughout. The month filter keeps its bound, monthStart shifted by -curDate.Hour + 1 hours, and stays inclusive. The only thing that changes is the operator name. The LessOrEqual, Less and LessThan spellings elsewhere still need a look to see whether they fit the same scheme.

The harder case is the EMDR filter. It compares the path CARD_NOTE.sipEmdrDocType → EMDR_DOC_TYPE.siaEmdrDocTypeID against a LexemList holding docSignExistsQuery, using PrefixNotExists. That operator has no direct counterpart, so I am mapping it to In, which tests the doc type id against the subquery's results. The name PrefixNotExists is unclear and may have implied negation, so I still need to check what docSignExistsQuery returns and whether the sense stays the same. The filter is only added when isEMDA is false. A test should pin down which card notes that branch keeps, and should confirm the month filter includes a record posted exactly at the bound.